"Skip this Step" on the new-meet-type screen and "Create Blank Meet Instead" on the templates screen don't put the blank meet in the meets folder. The meet name is joined straight onto the folder name with no separator, so the file lands beside that folder under a run-together name. The file should be "<year> <name>.rtab" inside the meets folder, and a UI test should lock this in.

Both frmNewMeetType and frmTemplates build the path as Daddy.Settings.MeetsFolder & "" and then append the year and the name. Nothing separates the folder from the file name, so the missing backslash is the whole bug, and the fix in each form is to append "\". The harder part is the test. Both handlers ask for the name with a modal InputBox, and a modal box blocks the test thread inside CallPrivate. So the test cannot type an answer after the call returns.

I'll add a helper to FormHelpers that starts a WinForms Timer before the blocking call. Its Tick runs inside the modal message loop. It picks the last open form that is Modal and disposes itself so it answers only once. It then searches every nested control for the first exact TextBox, or a ComboBox set to DropDown, so subclasses don't match. It puts the text there and clicks the AcceptButton, or closes the box if there is none. The helper returns the timer so a caller can dispose it if no box ever appears. Whether native file dialogs show up in OpenForms still needs a check. The test should pin down the full expected FileName and that the file exists, for both screens.